Saving a watermark picture setting produces a broken SQL statement on machines whose regional settings use a comma as the decimal separator. The scale factor and transparency values end up written like "0,5", which breaks the column list. These numbers should always be written with a period, whatever the user's locale.

The statement builder concatenates SettingPrintWaterMarkPic.multipleFactor and transparency straight into the SQL text, unquoted, which calls double's default ToString. That formatting follows the current thread culture, so under a locale like German or French a value such as 0.5 becomes "0,5". Because the values sit between comma separators in the VALUES list, the database sees an extra column or a syntax error. The doc comment on multipleFactor even says they go in unquoted using the default ToString, which is exactly the cause.

The smallest fix is to format both doubles with CultureInfo.InvariantCulture, which needs a System.Globalization import. The comment should then say invariant-culture. Switching the whole thread culture would have side effects elsewhere, and parameterising the query would be a bigger rework of this string-built style. fpCode, behind, stretch and tile may be ints or bools, and those probably still need a look. A test should run the builder under a comma-decimal culture and check that the output contains "0.5".